Standing in fire takes a life on every physics step instead of once per contact. When the energy bar hits zero, the death handling repeats every frame. That queues several level-fail calls and shows more than one interstitial ad. Each fire contact should cost exactly one life, and death should trigger once.

Today `OnTriggerStay2D` runs every physics step while the player overlaps a Fire collider. On each step it decrements `life` and also drains 0.0005 from `HandleProgressBarPlayer.valueProcess`. A short stay in fire therefore wipes out several lives. In `Update`, the branch for `valueProcess <= 0` has no guard. Every frame it retriggers "Die", calls `Invoke("DelayLevelFail", 2f)` again and zeroes speed. Several delayed failures pile up, and each probably shows its own interstitial.

I'll remove the `life--` from the stay handler and keep the per-step energy drain there. The single life loss should happen when the player enters the fire. I still need to confirm the enter handler does that. For death, I'll add a `dead` flag that is set the first time the branch runs, so it runs only once. Guarding the branch is simpler than cancelling duplicate invokes. The test should hold the fire for 0.5 seconds and check that only one life is lost. It should then run past the level-fail dialog and check that "Interstitial shown" appears exactly once in the output.